The message query service decides for itself whether a stored topic matches a wildcard filter such as "sensors/+/temp" or "sensors/#". The message processor makes the same decision when it applies its filters, and nothing forces the two to agree. If they ever disagree, a user who queries with the same pattern their bridge is configured with can get messages the bridge would not match, or miss messages it would. Query results should match topics exactly as the processor's filters do, so one pattern means the same thing everywhere.

Today MessageQueryService handles a wildcard topic in two steps. It narrows candidates in SQL with LIKE, then filters the rows in memory with a private TopicMatches helper before applying Take(queryParams.Limit). TopicMatches builds its own regex: '+' becomes one non-slash level, '#' becomes the rest of the topic, and case is ignored. Its doc comment says it reads wildcards "as the processor's filters read them", but that is only a claim. MessageProcessor.MatchesTopicPattern is a separate private implementation, and any change to one will not reach the other. The service also keeps its own private EscapeIdentifier, an exact copy of the one in DatabaseManager, which the service uses to build its bracketed table names.

The cause is duplication, not a broken regex. I could adjust TopicMatches until it behaves the same as the processor and add a comment, but the two would still drift apart over time. Pulling the matching into a new shared helper would also work, but it adds a type for one function that already has a home. I will widen MatchesTopicPattern and DatabaseManager.EscapeIdentifier from private to internal, call them from the query service, and delete both local copies. Internal keeps them out of the public surface while letting this service reuse them. The class summary should now say the wildcards are matched the way the processor's filters match them.

I have to check a few things first. I need to read what MatchesTopicPattern actually does about case and about '#' and '+', because the old helper ignored case and the processor's version may not. The LIKE prefilter also has to stay at least as broad as whatever the processor accepts, or matching rows will never reach the in-memory check. MatchesTopicPattern wraps its work in a try block, so I should see what it returns when something fails. Once the regex helper is gone, the Regex using directive in this file may no longer be needed.

A test should query with wildcard patterns and confirm that the returned set equals what MatchesTopicPattern accepts for the same topics. It should cover single-level '+', trailing '#', topics that differ only in case, and a limit smaller than the number of matches. It should also confirm that a table name containing ']' still produces a valid bracketed name.